In CollectLaser's collect-button handler, the local `btnIndex` holds a laser index, not a button index. It is used to pick the laser pulse and the LaserSwarm. The name reads like a button identifier and confuses anyone reading the code. The variable should be renamed to say what it holds, with no change in behaviour.

The handler calls GetLaserIndex(pad, alias) and stores the result in `btnIndex`. It returns early when that value is negative. It then uses the value for TriggerLaserPulse and to index `lasers` to get the LaserSwarm. Just below, GetButtonRegion returns `regionIndex`, which really is tied to the button and its scan region. Having `btnIndex` next to it suggests the two are related indices when they are not, and that invites mistakes such as indexing `regionTimers` or `scanRegions` with the wrong one. Renaming to `laserIndex` matches the function that produces the value and the array it indexes. I am doing a rename only and not restructuring the method.

The similar misleading names elsewhere (`powerLaser`, `player`, `new_left_stick`, `totalAngle`) are being cleaned up in their own classes. Nothing outside this method refers to the local, so nothing else needs to change. Behaviour has to stay exactly the same. That includes the pulse firing before the collection guard, which the existing comment describes. A test only needs to confirm that a collect press still pulses and collects on the same laser as before.